The goods-receipt screen's code is hard to follow because several local names say nothing or point the wrong way. The save and delete routines track whether their first database check succeeded, and whether the connection should stay open, with a flag whose name reads like a customer count. The arrival quantity sits in a variable called simply "variable". In places a table is created only to be replaced at once by the grid's bound table. I want names that state their purpose and no pointless allocations, with the screen behaving exactly as it does now.

In Hozon_to_DB and Delete_from_DB, a boolean called kyakusu starts false. It becomes true only once the first query succeeds. For saving, that is the numbering lookup. For deleting, it is the check that receipt data exists. The finally block closes and disposes conn when the flag is still false, and the method then returns false. So the flag means "the check passed and the connection stays open for the next step". Nothing about it counts customers, and a reader who takes the name at face value will misread the control flow. I am renaming it kakunin_flg, a confirmation flag, in both methods, and I am keeping every test of it exactly as it is.

In the save loop, each grid row's 入荷数量 is parsed into an int called hensu. That value is then added to zaiko_suryou in the m_syohin UPDATE. Renaming it nyuka_suryou ties it to its source column and makes clear why stock goes up per row, even when the same product appears on several rows. The SQL text and the sql_atai call with 2 do not change.

In two places, when a scanned product row is added and after a successful delete, the code writes `new DataTable()` and then overwrites it with the cast of dgv_ichiran.DataSource. The first object is thrown away at once. Declaring dt straight from the cast is equivalent. If DataSource were ever null, dt is null in both forms, so the edge case does not move. The grid stays bound to the table built in set_DGV. Adding a row still shows it immediately, and Clear still empties the grid, including unsaved rows.

I could go further and turn the manual open/close handling into using blocks, or merge the two-phase connection logic. That would change when the connection closes between the check and the write phase, which is real behaviour. This pass should be renames and dead-allocation removal only, so that it can be checked line by line for equivalence. The sibling screens get the same treatment so the forms read alike. In the shipping screen, set_DGV's conn_db becomes ret, new_no000 becomes new_no, and zaiko_suu000 becomes syukka_suryou. In the stocktake screen, SrcDB becomes work_dir, sqlCeConnection1, which is actually a SQLite connection, becomes sqliteConnection1, and the same DataTable pattern is collapsed. I still need to search each file for any remaining use of the old names so that nothing is left dangling and fails to compile.

Since there should be no functional difference, a test should pin down the existing behaviour. Saving rows should insert them and raise m_syohin.zaiko_suryou by each row's 入荷数量, with duplicate products adding twice. If the numbering query throws, the method should return false and the connection should be closed. Deleting when receipt data exists should clear the grid's bound table, unsaved rows included. Deleting when no data exists should return false without reaching the delete step. Scanning a known product code should append one row to the bound table.